ReferenceBoundary publicly exposes a source-path arc length alongside its segment-local position. Boundaries should be described only in segment-local S, so the source-path value should stop being exposed. Existing code that constructs boundaries should keep compiling unchanged.

Right now ReferenceBoundary stores four things: SegmentIndex, SegmentLocalS, BoundaryType and SourceArcLength. Its summary says it marks the end of a direction segment or planning window "in segment-local S and in source path S". Keeping a source-path S on the boundary invites consumers to mix the two coordinate frames. I want the boundary to expose only segment-local S. I'll drop the SourceArcLength property and its assignment, and reword the summary to say the source path S is taken and not kept.

I could also remove the sourceArcLength constructor parameter. That would force edits at every place a boundary is constructed. Keeping the parameter and ignoring it leaves those callers alone. The catch is that any remaining reader of SourceArcLength, including tests, will stop compiling. I still need to search for one, and I probably won't find any. A test should confirm that a boundary still returns the SegmentIndex, SegmentLocalS and BoundaryType it was constructed with.